The GPS device code is hard to read in a few places. Both StopReadings overloads collect the entries to remove in a list whose name gives no hint of its purpose. The interval throttle also converts ticks to milliseconds by dividing by a bare number. Make the intent obvious to the next reader, and keep the behaviour exactly as it is.

Both StopReadings overloads, the one taking a FormControl and the one taking a Form, work the same way. They walk _ReadingEntries, gather every GPSReadingEntry that matches into a temporary ArrayList, and then remove each gathered entry in a second loop. That second pass is needed because the collection can't be changed while it is being enumerated. The temporary list is called oDy, and what that stands for is unclear. I'll rename it to oDelete in both overloads, since it holds exactly the entries to delete, and I'll leave the two-pass structure alone. In the reading loop, lDeltaMS is computed as lDeltaTicks / 10000. That is correct, because a tick is 100 ns, but the reader has to know that.

TimeSpan.TicksPerMillisecond is the framework constant with that same value of 10000. Using it documents the unit and keeps the integer division identical. I'll keep the nearby comment about comparing in ms and about LastReading starting at 0. I considered switching to TimeSpan arithmetic, but that would change types and rounding, and I don't want a behaviour change here. Nothing outside these methods refers to the local names, so no other code needs to move with this. A test should confirm that an entry is still skipped while the elapsed milliseconds are below Interval and is written once they reach it. Both StopReadings overloads should still remove only the matching entries.